The Response class exposes a misspelled public field, isUprading, and the same typo spreads to every caller that sets or reads it. I want it renamed to the correct spelling everywhere. The name is confusing, hard to search for, and invites new typos.

Response holds a public boolean isUprading next to isWorking and noSpace. isAllOk and isSolvedByRubits both read it, and several other classes assign it from their own isUpgrading() methods or branch on it: Laboratory, Hangar, MotherShip, BaseStructure, MiniModal and HangarController. The methods are spelled correctly, so the field breaks the pattern. A plain rename to isUpgrading is the right fix. An alias or property would keep the bad name alive, and because the field is public every reference has to change together or the build fails. The compiler will catch any site I miss, which makes this a safe mechanical change. I will also fix the nearby getContructionPerc typo in BaseStructure. Because it is virtual, any subclass overrides probably need the same rename, which I still need to check. Behaviour does not change, so a successful compile is the main check.